The native store's entry points that the license source classes call go by one- or two-letter names such as A, D, aA and aa. The same letter covers unrelated operations and differs only by parameter list, so A processes a capability response in one place and reads a source instance or its server URIs in another. That makes the calls hard to read and review, and it is easy to pick the wrong overload. Each call should show plainly what it does, and behaviour must not change.

In this class, capability response processing takes a lock on GetRawValue() and calls GetStore().A with the host context handle, transport handle, bundle handle, this source's handle and the dispatcher's error report. It then sets SetIsInvalidated to true and then false, so the cached host id and expiry are cleared. The host id getter calls D to get a host id handle, aA to get the type and aa to get the string, and sets isHostIdValid only after all three succeed. The names say nothing about what each call does, and they overlap across files. In other license sources D also acquires a trial source, and A also reads private data items and the creation timestamp, with only the signature to tell them apart.

I will give the store methods descriptive names, such as ProcessCapabilityResponse, GetLicenseSourceHostId, GetHostIdType and GetHostIdString. I will change the declarations and every call site together, in this file, the sibling license sources, the trial and short-code sources and the private data storage, plus any other callers that still need a check. I considered thin named helpers in each class that forward to the letter methods. I rejected that because it adds a layer and leaves the store itself as opaque as before.

Each call must keep its arguments, their order, the dispatcher wrapping, the lock, and the SetIsInvalidated sequence. The hazard is overloads. If I map a call to the wrong new name, it could still compile when the parameter types happen to match, so I have to check each site against its old signature. Tests should confirm that host id type and string still come back the same, that a failed store read leaves the host id uncached so the next call retries, and that processing a response still clears the cached host id.